Two SkyDrive destination bugs need fixing. When the configuration control is given a new configuration, the settings view keeps showing and editing the old one, so edits are lost. Creating folders with no parent fails instead of placing them under the root folder.

The settings view comes from a SettingsControl property that is created once, and its Destination is set only at that point. When InitializeDestinationView runs for a newly assigned Configuration and the account is authorized, it swaps in SettingsControl and calls UpdateViewAsync. But the control still points at the first destination, so the path box shows "First" and typing changes the stale object. Rebuilding the control each time would also work, but handing it the current destination just before UpdateViewAsync is the smaller fix. I also need to update the property's doc comment, which says Destination is assigned only at creation. The test replaces the configuration, waits for pathTextBox to read "Second", edits it, and checks that the second configuration's Path changed.

In RequestFolder, the debug log already allows a null parent, but RequestSubItem reads parent.Id and parent.Count, so a null parent fails. Falling back to RequestRootFolder() when parent is null matches what callers probably expect. A test should call CreateFolder(null, ["Rooted", "Inner"]) and confirm that the nested folder exists under the root.